Clean up redundant casts in the illustrated handbook data class. Several dictionary lookups and assignments cast values to the type they already have. Examples are `(int)` on a `shipbookstatusinfo` id, `(int)` on the ship level, and `as` on entries that are already typed. This noise hides real conversions and makes the code harder to read. Behaviour must stay exactly the same.

Right now `IllustrateHandbookData` reads `rewardBtnStateDic[id]` with `as RewardBtnState` and `rewardBtnList[index - 1]` with `as RewardItemInfo`. Both collections are already typed, so those casts do nothing. The same goes for `(int) temp.id` in the ContainsKey, Add and indexer calls on `rewardBtnStateDic`, and for `(int)` on `shiphandbook[i].shiplv`. I'm treating these as redundant: for `shiplv` that is an assumption about the generated message types. For `temp.id` it fits with `rewardBtnStateDic.ContainsKey(id)` above, which uses an id of apparently matching type with no cast. This is the same pattern I'm removing in `TaskController` (the `taskConfig.type` keys) and `ResearchController` (the `InstanceID` keys, the `costRes.Length` bounds and `quanity`).

I'm not adding conversions through helper methods. I'm also not changing dictionary key types. The goal is only to drop casts that are identity conversions, so the compiled behaviour stays the same. I'm keeping `(int) shiphandbook[i].shiptid`, because I'm not sure that one is redundant. The risk is narrowing. If any of these fields were actually `uint` or `long`, removing the cast would fail to compile rather than change behaviour silently, so the compiler itself checks the edit. A quick test should confirm that picking status and marking a reward as received still update `rewardBtnStateDic` under the same keys as before.